The two UI tests that add a task through the settings form can hang. If clicking save does not close the form, for example because validation fails, the modal dialog never returns. Each test should always finish and report its assertions instead of stalling the run.

In both tests, a callback receives the opened form `f`. It fills in fields through `set` or `day`, such as `videoTopic1.TopicTag`, the cycle panel, or the day checkboxes and `txtMinture`, and then clicks `btnSave`. The test assumes the save handler closes the form. When it does not, the dialog opened by `btnAddTask` or `btnAddksTask` stays modal, so `Ui.Run` probably blocks and the test never reaches its assertion.

I want the callback to close the form itself, but only if it is still `Visible`. That way a normal save path is unaffected, and a form that stays open gets dismissed. I am not changing the production save logic; the tests just need to stop relying on it to close the window. If the save failed, the follow-up assertion, for example the expected "操作成功" message, should then fail with a clear result instead of the run stalling. Both add-task tests need the same guard.